The dashboard API request classes refer to enum members that the shared enums probably no longer define: `UserIgnoreType.CUSTOM_IGNORE`, `UnisonIgnoreType.NAME` and `SyncType.TwoWay`. The client end of the dashboard API is being brought into the build, so this code has to compile against the enums as they now stand.

A Sync request that asks for specific paths must still have its SyncPath entries read. The user-ignore requests must start from sensible default ignore and pattern types. The aim is for requests coming from the dashboard to parse correctly, not just to build.

The three user-ignore request classes set their type fields in field initialisers. `_enmTypeElement` starts as `UserIgnoreType.CUSTOM_IGNORE` and `_enmPatternTypeElement` starts as `UnisonIgnoreType.NAME`. The Sync request parses `SyncType` from the XML with `Enum.Parse`. When the value is `SyncType.TwoWay`, it walks the SyncPath nodes. Each node needs both Path and SyncDirection. The first incomplete node stops the loop, and the paths read before it are kept.

The enums these names come from appear to have moved to Pascal-case or renamed members. The response side already needs `ApiStatusCode.SUCCESS` to become `ApiSuccess`, so I expect the same kind of breakage here. I plan to use `UserIgnoreType.QuickIgnore`, `UnisonIgnoreType.Name` and `SyncType.PathSync`. I should check each of these against the enum definitions. `NAME` to `Name` is plainly the same member.

`CUSTOM_IGNORE` to `QuickIgnore` and `TwoWay` to `PathSync` are not obvious one-to-one renames, so I need to be deliberate about them. The SyncPath loop only makes sense for the sync type that carries explicit paths. `PathSync` is that type by name, and keying the branch to it is what the caller's XML needs. `QuickIgnore` should be confirmed as the intended default, since it is the value used whenever parsing leaves the field untouched. Adding a mapping layer or keeping the old names as aliases would hide the mismatch rather than fix it.

The `Enum.Parse` calls are case-sensitive and use member names. The sender must therefore write the new names in the XML, and I still need to check that against the dashboard side. A test should parse a Sync request with `SyncType` set to `PathSync`. It should cover several complete SyncPath entries followed by an incomplete one, and pin that only the earlier paths survive. It should also check that a non-path sync type yields no paths. For each user-ignore request, a test should check the default type and pattern type when the XML omits them, if parsing allows that.